In PvP select, the chip check before starting a stage is skipped whenever any free stage was picked through a rewarded video, even if the player then starts a different stage. Players can enter unrelated stages without enough chips. Only the stage actually unlocked by the video should be free.

The check currently reads `selected_free_stage_id == 0` as "no free stage chosen". Any non-zero value skips the comparison of the chip balance against rent_fee plus entry_fee, whatever stage_id is being entered. So the free pass leaks to every other stage for as long as the id stays set. I'll compare `selected_free_stage_id` against `stage_id` instead. That keeps the skip for the video-unlocked stage only. The zero case still works, probably because 0 is never a real stage id, though I should confirm that. I'd rather not clear the id when the selection changes. Where the id gets reset is spread out, and matching at the point of the check fixes every path at once.

If the balance falls short on a non-matching stage, the code must fall through to the existing branch, which is the mode's entrance event or the chip shop. The comment wording changes to say "the" free stage. Tests should cover three cases: the matching stage enters with zero chips, a different stage with a free id set still hits the chip-shortage path, and no free id behaves as before.